The data layer still depends on the SQLite4Unity3d binding, and the project is moving to the standard SQLite (sqlite-net) library. The database context must compile against the new library and still bring out-of-date table schemas in line with the current model classes.

Right now the database context imports SQLite4Unity3d and CalraTo.Data.Interfaces. When CheckCorrectMapping reports that a stored table no longer matches its model type, it calls Connection.MigrateTable(Connection.GetMapping(item)). I'm switching every model and attribute file to the SQLite namespace, so this file needs to follow. As far as I know, MigrateTable is not part of the sqlite-net connection API. In sqlite-net, CreateTable(Type) creates a missing table and also adds columns that are missing from an existing one, so calling it with the type does what the old migration call did here.

One edge case: sqlite-net only adds columns. It does not drop or retype existing ones, so a mismatch of that kind stays after the call, and CheckCorrectMapping's criteria still need a look. The CalraTo.Data.Interfaces import looks unused, so I'm dropping it. A test should open a database whose table is missing a column and check that the column exists after initialization.